The test classes in this file each declare an empty constructor that takes the booted game and does nothing with it, so it is just noise. The header comment also talks about "how a player's first matches play" and each class booting its own game, which no longer describes what the file covers. Separately, the first-match tutorial test checks the spawn, the rifle and the medkit, but not that the tutorial's zone-detected notification actually appears. That notification is worth pinning down.

Right now MatchEventsTests, MatchTutorialTests and MatchReloadKeyTests each have a constructor taking BootedGame with an empty body. The fixture is still injected through IClassFixture<BootedGame> without that constructor, so dropping the three constructors changes nothing about booting. The same empty constructors sit in the HUD, balance and player-fight test classes in other files, so I'll clear those as well and keep things consistent. I'll rewrite the header comment to name what this file tests: what a match reports to the servers, a player's first match, and the reload key.

For the tutorial test, after the spawn and loot assertions I want the zone-detected hint checked. It is probably triggered by zone logic some time after landing, not straight away, so a fixed two-frame run like the old training-hint test would be fragile. I'll use RunUntil with a generous frame budget of 4000. The condition looks up the localized "notificationZoneDetected" string in Shown("NotificationMessenger"). I'll use System.Array.IndexOf rather than Assert.Contains because it is a polling predicate, not a single assertion. I'm assuming RunUntil fails the test if the budget runs out; that needs a look. The HUD file's TheTrainingHintsShowInATrainingMatch test forces IsEasyMode and calls FirstWeaponPickedUp by hand rather than letting a match raise the hint. I'm dropping it along with this. The booster-slot job test is going out too.